In the KizLabel layout code, a local variable called `line` holds the per-line height in millimetres. Its name is easy to confuse with the text lines being laid out (`lines`, and the loop's `s`), which makes the sizing formulas hard to read. Please give it a name that says it is a height, with no change to layout behaviour.

Right now `line` is set once from `LineMm(o.FontSize)`. It is then used in two places. In the side-by-side branch it caps `fontH` against the inner height divided by `lines.Count`. In the stacked branch it is multiplied by `lines.Count` to size `textBlock`, which is capped at half the inner height. With `lines` nearby, an expression like `line * lines.Count` reads as if it mixes a string with a collection, not a height with a count. The fix is a plain rename to `lineHeight`. I prefer that over something shorter like `lh`, because the millimetre arithmetic around it needs to read on its own.

The logic does not change, so the layout cases need no special treatment, including a very low label where `side` can reach zero or below. I will check that no other local or parameter in the method is already called `lineHeight`. The same kind of cleanup is happening in the DataMatrix and LabelLayout code, where `x2` becomes `column` and `e` becomes `elements`. Existing layout tests should pass unchanged, since the computed coordinates stay exactly the same.